The untyped bridge methods on the node class (setFirstChild, setNextSibling, setPrevSibling, setParentNode, removeChild and appendChild, each taking an object) all name their parameter "obj". That tells a reader, or an IDE showing parameter hints, nothing about what should be passed. Their typed CXObjectNode counterparts already have meaningful names. The parameter names should say what the argument is: a node for the setters, the old child for removal and the new child for appending. This matters because other code calls through the untyped interface. The behaviour must stay exactly as it is.

Each of these overloads takes an object, casts it to global::evtarix.x3.apptool.utils.CXObjectNode, and forwards it to the typed overload of the same name. The setters return nothing. removeChild and appendChild return the typed result as object. All six are marked HideFromJava, NoInlining and EditorBrowsable Never, and all carry LineNumberTable(10). The only weak spot is the parameter name "obj", which says nothing about the argument's role. This is part of a wider naming cleanup in the same package. Elsewhere, loop variables like num and text are becoming i and key, and literal error codes are becoming named CXException constants.

I am only renaming parameters. The cast, the forwarding call, the return statements and every attribute stay untouched, so dispatch and behaviour cannot change. I want names that match the typed methods' vocabulary. The setters get aNode, which fits the a-prefix used elsewhere, for example aLibLevel and aARgId. removeChild gets oldChild and appendChild gets newChild, the usual DOM-style names for those arguments. I considered giving all six the same name for uniformity. I prefer distinct names for remove and append because they say which child is meant. I should probably check that the typed overloads use these same names, so that hints stay consistent between the two forms.

C# parameter names are part of the public surface for named-argument calls. Any caller writing obj: against these methods would stop compiling. Since the methods are hidden from editors and exist to serve the untyped interface, such callers are unlikely, but I still need to search the project for them. Overriders in subclasses can keep their own parameter names without breaking the override, so they need no change. It is still worth aligning them if any exist. The surrounding comment about detach returning the node as object stays as it is.

Testing is light because nothing observable changes. The solution should still compile. Calling each untyped method with a CXObjectNode should give the same results as before: the setters link nodes the same way, and removeChild and appendChild return the same node their typed versions return. Passing a non-CXObjectNode should still fail at the cast exactly as before.